The net cord handling in matchControlScript is hard to read. The variable `netHeight` does not hold a height. It holds the halved upward force put on the ball after a net cord. The time-of-flight prediction uses `time`, `time1` and `time2`, which say nothing about which phase of the fall each one measures. The power-meter cleanup loop calls each meter a "marker". I want these names to say what the values are, so the trajectory math can be checked against its comments. The ball's behaviour must stay exactly the same.

When a net cord happens, the code reads the ball's `ConstantForce`, sets `y` to half of `ballLiftForce`, zeroes `x` and `z`, and writes the force back. The halved value goes through a local called `netHeight`, and it is used only once. The name suggests a geometric height, when it is really a force component. That is misleading in code that also computes real heights like `highestPointY`. I'll drop the local and put `0.5f * ballLiftForce` straight into `ballForce.y`. The comment above already explains the halving, so inlining costs nothing, and nobody can mistake it for a distance.

The prediction has two branches. If `yVelocity >= 0`, the ball rises to a peak: `time` is the time to reach it, `highestPointY` is its height, and `time1` is the fall from the peak back to the ground. Their sum gives `netCordTime`. Otherwise the ball is already falling, and `time2` is a root of the quadratic described in the comment. I'll rename these to `timeToPeak`, `fallFromPeakTime` and `fallingTime`. Each name then matches its phase, and the sum reads plainly as rise plus fall. I could also fold `fallingTime` into `netCordTime` directly. I'd rather keep it as its own named local, because it lines up with the comment's a, b, c terms and keeps the two branches parallel. The `foreach` over `metersToDestroy` gets `meter` as its loop variable instead of `marker`, since the tag is "powerMeter". Probably this was copied from a marker cleanup loop.

Nothing in the arithmetic changes. Operand order, the `Mathf.Abs` inside the square root, the `-9.81f + acceleration` terms and the `- Mathf.Sqrt` root choice all stay as they are. Inlining the lift value changes no evaluation order that matters, because `ballLiftForce` is only read. `acceleration` keeps its name because it is already accurate. The edge cases remain as they are: `yVelocity` exactly zero still takes the first branch, and a negative discriminant would still yield NaN, exactly as before. Those are behaviour questions, not part of this cleanup.

Other parts of the partial class are getting the same kind of tidy-up, with clearer names for the force vectors and the redundant float casts removed. I should still check that no other part of the partial class refers to the old names; they are all method locals, so probably none do. A test should pin the force vector after a net cord (y equal to half of `ballLiftForce`, x and z zero) and `hittingPointX` for one rising and one falling starting velocity, and both should be identical before and after the rename.